The friend/chat/mail tests call manager methods directly, so they never prove what a player actually touches. Nothing checks that chat lines from a blacklisted name are dropped and come back once the name is taken off the list. The mail test only calls MailManager's read, pick-up and delete methods. It never opens the mailbox window, clicks a row, uses the open mail's button or presses take-all. A broken wiring in the window would pass unnoticed. I want tests that drive these paths the way a player does, and that keep the blacklist from one test out of the next.

Today the mail test calls `ReadMail(4)`, `PickUpMailAttachement(0, true)` and `DeleteMail(4)` on `MailManager` and checks that each request is printed. That shows the manager builds the right commands. It says nothing about `MailUI`: whether clicking a `MailUnit` row reads the mail, clears `is_new` and fills `m_labelContent`, whether `m_goMailGet` deletes a mail that has no attachments, or whether `m_btnGetAll` sends a pick-all only while some mail still carries attachments. The chat blacklist has no test at all, so the check that drops incoming `CommonChatClientCmd_S` lines by `playername` is unguarded.

For chat, I add the name through `FriendUIData.AddBlackList`, the same way the player pop-up's buttons do. Then I receive a line from "troll" and one from "ann". The first `Receive` can only wait on `() => true`, since a dropped line changes nothing I can observe. The second waits for the list to fill. Because messages are handled in order, asserting that `ChatList` holds exactly ann's line proves troll's line was dropped. After `RemoveBlackList("troll")`, another troll line must raise the count to 2. `UIManager` probably has to exist for the chat path, so I create one. The blacklist lives in `m_dicBlackInfoFriend` on the shared `FriendUIData` singleton, so setup must clear it. Otherwise "troll" could carry over into other tests.

For mail, I build the window the way its prefab would hold it: a list panel with a `UIGrid`, a row prefab with `MailUnit`, the no-mail sign, the take-all button, the content panel and its labels. A static helper keeps that wiring out of the test body. I seed `MailList` with plain mail 4 (new, with text "hello") and mail 5 with one attachment. I run a frame, call `OnInitUIData`, run another frame, and find the row for id 4 with a LINQ `Single`. That needs `System.Linq`. Clicking goes through `UIEventListener.Get(...).onClick`, which is the same path NGUI input takes.

Proving that take-all stays quiet is the awkward part: there is nothing to wait for. The friend-limit test already solves the same problem with an inline loop. It reads printed lines until a known later request appears and fails if a forbidden one shows up first. I pull that loop into a `NextSentWithout(start, notSent)` helper and use it in both places. After clearing the gift's attachments and clicking take-all, I send `ReadMail(6)` as a marker and require that no `PickMailItemClientCmd_C` line comes before it. The helper checks with `StartsWith` instead of the old `DoesNotContain`. That is a slightly narrower check, but it matches how every printed command begins. Using a marker command gives a real ordering guarantee without relying on any timeout.

The old mail test also covered the server side: list refresh, the badge, and the delete result. That part stays. I split it into its own test about updates and the delete result, so that the manager's direct read/pick/delete calls are replaced by the window test.

The tests should pin down several things. Blacklisted chat lines are dropped and come back once the name is removed. A row click sends `ReadMailClientCmd_C` with the right id, clears `is_new` and shows the text. The open mail's button sends a delete for a mail with no attachments. Take-all sends `pick_all` while an attachment waits, and sends nothing once none do.